When no backend instance is listed, the Settings dialog cannot save anything. Pressing OK fails instead of storing the new service port, so a user cannot fix the service address. OK should save the address and keep the configured host id unchanged.

Today the Settings dialog reads m_lCurrentHostId from i_sCurrentHostId only inside the branch that runs when the BackendInstance query returns rows. It then sets cmbHostId.SelectedIndex = iCounter even when the combo is empty, which probably throws on an empty list. The OK handler also calls cmbHostId.SelectedItem.ToString(), and that fails when nothing is selected. So with no host listed, the new service port never reaches the config. I will read the configured id before the rows check and select an index only when items exist. In the OK handler, when SelectedItem is null, I will fall back to m_lCurrentHostId, which the existing Split('-') still handles.

The test empties BackendInstance and keeps a copy of the config file, restoring it afterwards. It then checks that the combo has no items, sets txtPltzeSrvcPort to 8113 and presses OK. Finally it checks that renrorel holds the new address and that backendinstanceid stays 1.